The test fixtures fail at once with a socket error when another test run on the same machine still holds the device simulator's ports. They should wait a reasonable time for the ports to free up, not fail on contention, so that concurrent or back-to-back runs stay reliable.

Right now the AgentFixture constructor builds a DeviceSimulator.Simulator with a single device line and calls simulator.Start() once. If the simulator's ports are held, probably by another test run on this machine, Start throws a SocketException. That kills fixture construction, and every test sharing the fixture fails. ColumnFixture has the same single Start() call after it sets up its serial path, so it fails the same way.

I'll put the retry at each Start() call site rather than make the simulator wait internally. That keeps the simulator's own behaviour unchanged. The loop catches only System.Net.Sockets.SocketException, sleeps 500 ms between tries, and gives up after three minutes by rethrowing the last exception, so a port that never frees up still surfaces as a real failure. Any other exception type still propagates at once. The same block goes into ColumnFixture, and AgentFixture needs a System.Threading import for Thread.Sleep. It's probably worth checking whether a failed Start leaves partly opened sockets that could block a later retry.